The WMS map provider classes (WMS_WORLD_TOPO and WMS_NW_DTK) refer to the GMap.NET base provider type by its short name, GMapProvider. With the new point-list editor work, that short name no longer reliably means the GMap.NET type inside these classes. They must keep compiling and keep registering and serving tiles exactly as before, so the map views that depend on them go on working.

WMS_WORLD_TOPO inherits GMapProvider and uses that name in several places. Its shared constructor casts the private DbHash field of GMapProviders to a Dictionary(Of Integer, GMapProvider) and adds Instance under its DbId. The overlaysField declaration, the _overlays backing field and the overridden Overlays property, which lazily builds an array holding Me, also use it. All of these lean on Imports GMap.NET.MapProviders to resolve the short name. The editor work around PointListEdit gives that form a member named GMapProvider, which drives the map-provider combo. Probably something in the project now also answers to that name, so the unqualified name is ambiguous or binds to the wrong symbol.

Renaming the new member would push the clash into the editor's public surface. So I qualify every use in the provider as MapProviders.GMapProvider instead. That resolves through the existing Imports GMap.NET and leaves behaviour untouched. The cast type has to match the real dictionary type exactly, or DirectCast fails at runtime, so I keep it as the GMap.NET type. WMS_NW_DTK needs the same edits. Any other subclass of the base provider type still needs a look. A test should build the project, touch Instance, and check that it lands in the provider database under its DbId and that Overlays returns a single-element array holding the instance.